The group-difference dialog (Form11) has no test coverage. A new test class needs to drive it end to end on a small hand-made project, with known relatedness values, and capture plot output. The same setup and plot-capture logic should not be copied from the view tests.

ViewTests already has the two pieces I need. HandProject builds a project from EngineTests.SmallProject and writes three dyads with fixed TrioML values to RelatednessEstimates.txt. Plot temporarily redirects Console.Out to capture drawing output. Both are Private instance functions, though, so a new GroupTests class cannot call them. Copying them would let the fixture drift out of step. Making them Friend Shared lets GroupTests call ViewTests.HandProject() directly. Neither function appears to depend on instance state. If one does, the compiler will flag it.

The new test exercises several things: moving rows between groups, rejecting bootstrap counts that are too small, non-integer or too large, and checking the group means and variance against the hand-written values. Separately, Form11 binds DataGridView1 before its columns exist. On Mono that probably leaves the grid without columns, so I will reset DataSource to Nothing before binding it again. The test should assert that the first grid has three rows.